The start menu lacks several things users can already reach on the index screen. Premium users cannot open their study plan, the ranking or the points explanation from it, and these links should only appear when the premium system is on. Staff want to export the study content of the subjects picked in the list, to choose the language the program starts in next time, and to reread the privacy-policy agreement. These should all be available before a subject is opened, not only after entering one.

Today the start menu's load code sets the visibility of the staff separator, the research menu and the licence-authentication menu. The study-plan, points and ranking link labels have no handling of their own. On the index screen these three links belong to the premium system, so here I tie their visibility to psApp.プレミアムシステム有効 in the same block. Non-premium installs then never see links that lead nowhere.

For the link handlers I follow what the index screen does. The study plan needs a course, so when psApp.利用者.コースID is Nothing I show the existing localized resource message and stop. Otherwise I open ps学習計画 as a dialog. Ranking has the same course guard with its own resource string. It also needs a subject, and the index screen has a current subject, but the start menu only has the list. So I take the first selected item's text as the subject ID and reuse the "科目を選択してください" message the OK handler already shows when nothing is picked. The points link builds its three resource lines joined with vbCrLf and shows them in an information box, with no state needed.

For the study-content export, the list can hold several selections, and some rows may not be installed subjects. I keep only the IDs that Dalrorio.科目c.FindBy科目ID resolves. If none remain I show the same selection message. Otherwise I call the existing frm_Index.学習内容をExcel形式出力 with one row per question plus its subject. I pass that routine's flags as the start-menu case needs them, rather than copying the export into this form.

For choosing a language, the list-selector form is already there. I fill a single-select list with every culture from GetAllCultuers, keep the enum value in each item's Tag, and on OK write GetCultureName of it to the staff registry key "CultureInfo". StartUp reads that value at the next start. Then I close with DialogResult区分.ナレロー再起動 so the change takes effect. Cancelling, or confirming with nothing selected, must leave the registry untouched. The privacy agreement just opens Agreement_PrivacyPolicy in its read-again mode, passing True.

Separately, the OK handler gets simpler: after the empty-selection check it only sets the result and closes. The per-subject end-of-use message leaves this handler, and I need to look at whether that rule is enforced elsewhere. The new menu items and link labels themselves have to exist in the designer with exactly these names, so the Handles clauses bind. This form then reads its designer resources like any other.

For tests, the resource test now builds every form with a parameterless constructor whose InitializeComponent creates a ComponentResourceManager, so this form with its new controls must still construct without a resource error. Beyond that, a test should pin down that the three links are hidden when the premium flag is off. It should also check that the export is refused when no selected row is an installed subject, and that a cancelled language choice writes nothing and does not ask for a restart.